The monthly "not yet invoiced" page is meant to issue one invoice to the general public (XAXX010101000) for cash sales with no company that fall in a date range. Today it picks sales by the company number in the request, so the preview and the invoice do not reliably cover the company-less cash sales. The invoice can come out empty, and cancelled sales are not kept out. After choosing or changing the invoice series, the user is sent to the cash-invoice page instead of back here. Preview and invoice should cover the same uncancelled, uninvoiced sales, and navigation should return to this page.

The page loads, makes sure a series is chosen, and fills CNumEmpresa from Request("NumEmpresa") on every request. The preview SELECT over TMovs joined to TProductos filters on TipoMov = 2, NumFactura = 0, Producto > 0, NumEs > 0 and NumEmpresa = @NumEmpresa. The UPDATE that stamps NumFactura and NumSerie on the invoiced movements uses the same company condition. This page exists for general-public billing of cash sales, and those sales probably carry NumEmpresa = 0. Filtering by whatever company number comes in the request is the wrong key. When the two statements do not pick the same rows, or pick none, the invoice comes out empty.

I want a fixed filter instead of a parameterised one: Cancelado = 0, NumEmpresa = 0, NumPosCarga > 0. I need the identical condition in both the SELECT and the UPDATE, so that what the user previews is exactly what gets marked as invoiced. Cancelado = 0 keeps voided sales off a fiscal document. I read NumPosCarga > 0 as "this came from a loading position", which is how I tell real cash dispenser sales apart from other type-2 movements. NumFactura = 0 stays, so a second run over the same period finds nothing. I could keep @NumEmpresa and just pass 0, but hard-coding it makes the page's purpose explicit. I still need to check whether the @NumEmpresa parameter is still added to the commands. An unused parameter is probably harmless, but I should confirm it.

Separately, CNumEmpresa is overwritten from the query string on every postback. That can clobber what the page set on first load or what the user's state holds. Wrapping the assignment in Not Page.IsPostBack keeps it to the initial load.

The Session("Regresar") URLs are plainly copied from the cash-invoice page. There are three of them: the missing-series redirect, the catch block when series lookup fails, and BtnCambiarSerie_Click. All of them send the user to factura_contado.aspx after selecting a series. Each should point back to factura_mensual/factura_mensual_nofacturado.aspx, keeping the same query string it builds today.

A test should register a series and record a couple of manual cash sales. It should then open this page and check that the general-public RFC appears. A date range with no sales, say in 2001, should show no product rows. Today's range should list the sold product. After BtnRealizarFactura, the user should land on the empresas listing with a PDF folder, and the series counter should have advanced. Re-running today's range afterwards should show no rows, which proves the UPDATE marked exactly the previewed movements.